The helper that stands for an empty date in medical records and approval workflows still carries the OnBase name, and its null-check does too. That name does not match the product, and it shows up in every deficiency, chart analysis and queue log that sets or tests an unset date. We want the sentinel and its check to use the product's BelviZa naming everywhere callers touch them. Nothing else should change: the same empty value must still be written and recognised, and empty dates must still display as blank, so existing records stay valid.

In this file, OnBaseEmptyTime.Value is the sentinel for any date that has not happened yet. The deficiency creation paths assign it to PhysicianDecisionDate, ResidentDecisionDate and DateReanalyzed. The reset paths use it too: reject, resubmit from reject, and copying into a new pending deficiency. The chart queue logic puts it into ExitTime, DateAnalyzed and DateReanalyzed. The procedure-date getter returns it on purpose, because document deficiencies have no procedure date. Reads go through OnBaseEmptyTime.IsOnBaseNull. One use is the ForceSecondaryToSignBeforePhysician branch, where a non-empty ResidentDecisionDate means the resident accepted. Another is the display formatter, which turns the sentinel into an empty string.

The problem is only the name. The sentinel's meaning is fine, but its name does not match the product, and it is spread across many call sites in several projects. Other files follow the same pattern. There is a fully qualified Meldanix.OnBaseEmptyTime form, and an extension-style rowData.ExitTime.IsOnBaseNull() in the approvals report engine. So this has to be a coordinated rename of both the type and the check method to BelviZaEmptyTime and IsBelviZaNull.

I am doing a straight rename rather than the two options the code might suggest. One is to keep the old type as an obsolete alias forwarding to the new one. That would leave two names for the same sentinel, and new code could keep picking the old one. The other is to replace the sentinel with nullable DateTime. That changes behaviour, not naming. These dates are probably persisted with the sentinel as a real stored value, and the report engine compares ExitTime against it to decide whether a row is still open. Moving to null would mean a data and schema discussion that this task does not ask for.

The edge cases all come from keeping the value exactly the same. IsBelviZaNull must treat the same instant as empty that IsOnBaseNull did. Otherwise rows already saved with the old sentinel would suddenly look decided. That would flip the resident-accepted check, show a bogus date in the formatter, and stop open approval rows from ageing against the database clock. The rule in the resident-handoff code also depends on this. There, an empty ResidentDecisionDate takes the physician's date, and the physician's date is then emptied. I also need to keep both call shapes working: the static IsBelviZaNull(dt) and the extension form on a DateTime, as long as the definition still provides that extension.

Beyond this file, the definition of the sentinel type itself needs to be renamed, including the extension method. Every consumer needs updating too: the deficiency factory code, the resident-handoff logic, the physician query path, the fully qualified uses, chart reanalysis and coding queue logs, and the approvals query engine. Other projects may reference the type as well, so I still need a full solution search, including any reflection or string-based references, before calling it done.

Tests should pin down behaviour, not the name. BelviZaEmptyTime.Value should equal the sentinel value used before the rename, and IsBelviZaNull should return true for it and false for a real date such as DateTime.Now. The formatter should still return String.Empty for the sentinel. Under ForceSecondaryToSignBeforePhysician, a deficiency with an empty ResidentDecisionDate should report not accepted, and one with a real date should report accepted. A newly created deficiency should have all three decision and reanalysis dates at the sentinel.